The start list row on the event dashboard picks its male or female icon by comparing the rider's gender against a UI-side gender enum that is going away in the dashboard namespace cleanup. The row should read the backend's user gender directly so the icon stays correct and the view still compiles.

Right now the row sets `genderImage.Sprite` from `Resources.Load<Sprite>`. It picks `MaleIconPath` when `data.Gender == Gender.Male` and `FemaleIconPath` otherwise. `Gender` comes in through `using Sydenor.UI.Utils`, which is probably the only reason that import is here. The row data's `Gender` is probably the backend `UserGender` already. If so, comparing it against a separate UI enum is an extra mapping layer that has to go now that the UI utility type is being retired. I'll compare against `UserGender.Male` and drop the `Sydenor.UI.Utils` import. Any other users of the old enum still need a look.

I'll write the type as `Backend.User.UserGender` instead of importing `Sydenor.Backend.User`. With the new `Sydenor.UI.Dashboard.User` namespace, a bare `User` inside the dashboard namespaces could probably resolve to the wrong place. Going through `Backend` keeps it clear. The branch logic stays the same: male gives the male icon, and every other value still gives the female icon. A test should check that a male entry loads `MaleIconPath` and a female entry loads `FemaleIconPath`.